The cell-building code that picks a thumbnail and name from a playlist, first video or first carousel image keeps the extensions it finds in variables called `exc` and `exv`. These names are cryptic and hard to tell apart, so it is easy to check the wrong one against the wrong extension list. Rename them to say what they hold, with behaviour unchanged.

Today the method declares three extension variables, `ext`, `exc` and `exv`. Only the first non-empty source gets examined: the playlist, else `firstVideoPlayList`, else `firstCarruselImgPlayList`. `exv` gets the upper-cased extension of the first video and is later checked against `videoExtensions`. `exc` gets the upper-cased extension of the first carousel image and is checked against `imageExtensions`, which sets `celda.PathImagen`. Nothing but position and one letter separates `exc` from `exv`, so a reader has to trace each one back to its assignment to see which list it belongs with. That is the whole problem. It is a readability issue, not a behaviour bug.

I'll rename them to `videoExt` and `carruselExt`, keeping the project's existing "Carrusel" spelling so the names match `firstCarruselImgPlayList`. I'll leave `ext` alone because its name is already generic for the primary playlist case. Both the declarations and every use must change together, or the file won't compile. Both stay null when their branch isn't taken, and `Contains(null)` behaves the same whatever the variable is called. Nothing in the logic changes, so existing tests of cell creation for video and carousel sources should pass unchanged. Still, a quick check that a video-only and an image-only source still produce the same `celda.Name` and thumbnail is worth keeping.